Cancelling the hotfix update dialog while assets are already downloading resets the state to WaitDownLoad. A later resume then starts the asset download over instead of continuing it. Cancel should pause an active download and keep an already-paused one paused, so progress is kept.

Right now onBoxCancel always sets curState.State to WaitDownLoad, sets the pause tip message, and dispatches StateChangeEvent. The doc comment says this is so a later ResumeLoad calls beginLoadAssets again. That is fine when nothing has started. But if the user cancels during DownLoading, the running download is never paused, and the state says we are still waiting. A resume would then restart from beginLoadAssets. The same happens from PauseDownLoading, where the state would also be overwritten.

I will branch on the current state. When it is DownLoading, I delegate to PauseLoad and return. That reuses the existing pause path instead of duplicating it. I'm assuming PauseLoad sets its own message and dispatches, which I still need to check. When it is PauseDownLoading, I leave the state alone. In every other case the old WaitDownLoad behaviour stays. Tests should check three things. Cancel during DownLoading ends in the paused state and resume continues. Cancel while paused stays paused. Cancel before the download starts still yields WaitDownLoad.